The first battle's tutorial lesson has no data behind it. When RookieGuideMgr reaches FristBattle_01_Illustration_1, no guide-girl dialog exists for it, so new players get no prompt. The lesson should show the guide girl's line telling the player to tap the screen to begin the fight, and the tap should start the battle.

Right now the data tables hold the battle's opening dialog lines (10401 and 10402) and the text for the bamboo forest. They have no RookieGuideData_C row for this lesson and no NPC entries for the guide girls that MRookieGuideDialog uses, which are 5032 and 5033. So the lesson has nothing to look up. I'll add a RookieGuideData_C row with LessonID 2 and LessonFlagID 102, GuideKind MGirlDialog, MaskAlpha 128, and the dialog context pointing at a new TextData_C string 10501. I'll also add NpcData_C rows for 5032 and 5033, whose name text is 12007, and put 10501 and 12007 into TextData_C.

I'm using the existing named-column form instead of filling every column in order, because the elided header already allows that. I still need to check that 102 is the flag id RookieGuideMgr expects for FristBattle_01_Illustration_1, and that a tap on an MGirlDialog actually moves the game into the battle. A test should load lesson 2 and check that it resolves to text 10501 and that NPC 5032's name resolves to 12007.